Two sync bugs need fixing. When an entity streams out, world-streams out or a dummy is destroyed, only part of its stored sync data is cleared, so stale entries can linger and leak into later sessions for the same id. Also, after a packet goes to the attached executor, the send buffer never learns the send happened. Both should be handled fully.

Today ForgetData removes only the `(kind, id, false)` key from `_data`. The dictionary is keyed by a tuple whose third element is a bool, so every entity can hold two entries, and the `true` variant outlives its entity. If an id comes back later, the old data may be read as current. The fix is to remove both keys in ForgetData. Every caller goes through it, so I don't want a second helper or a sweep of `_data` for matching kind and id. Removing a key that isn't there does nothing, so entities that only ever had one variant are fine.

Separately, the branch that sends message 5 via `_executor.Send` when `_o.UseExecutor && _executor.Attached` never calls `_buffer.Sent(now)`. The buffer's timing or flush state probably goes stale and it may resend. I'll add that call inside the branch, after the send. Tests: forgetting an entity clears both entries, and an executor send marks the buffer as sent.